The Program code that colours activities, maps timeline nodes to the next partitioned dataset, supplies the empty annotation page and starts dataset partitioning does not compile. It calls closure classes by short names such as df, dg, dh.aur, dp, dz that no file declares. It also reads the empty page from a static, e.l.Program.bfc, that does not resolve, and it imports a namespace it does not need. I want this file to build against the closure classes that actually exist, under names that say what each one does. Activity colouring and node matching must behave as before.

Today this part of Program builds FSharpFunc closures by name and hands them to SeqModule, ValueOption, ArrayModule and UtilFs helpers. The colour-mode switch picks a WBS, calendar, constraint, actual-start or actual-finish colourer, or a default gray one. The chain-link colour set search uses a "differs from first colour" predicate and a link-to-colour map. The timeline-node carry-over uses predicates and mappers to find matching instant, partition and engine-event nodes in nextPartitionedDataset. The partitioning starter wraps a runner's Invoke in Task.Run. Every one of these classes is referenced by an unclear two-letter name that nothing declares, so the file cannot compile.

The fix I want is to point each construction at the closure class under a name that describes it. df becomes ColorDiffers and dg becomes ChainLinkColor. di through dm become WbsNodeColor, CalendarColor, ConstraintColor, ActualStartColor and ActualFinishColor. dp becomes NodePtrAtDataDate, dq becomes RevisionGroupFinder, dr becomes IsMatchingTimelineInstant and ds becomes IsMatchingPartitionNode. du becomes IsMatchingEngineEvent, dv becomes NodePtrKeepingDate and dz becomes DatasetPartitioning. The default colour case no longer reads a static field, dh.aur. It uses GrayColor.Instance, a shared stateless instance, so I need to make sure GrayColor exposes Instance. I could instead declare classes under the old short names, but that keeps the code unreadable. Other files are already moving to descriptive names such as SetSearchActive and RecalculateForNearCriticalMax, so I follow them. Constructor arguments stay exactly as they are, so each class must take the same parameters in the same order.

emptyPage reads e.l.Program.bfc, which does not resolve. Another Program file already defines emptyAnnotationPage as AnnotationPage.empty, so emptyPage should return that same value. That keeps the two properties consistent. The using for Primavera.EventsRevisions.Logic is probably unused here. I drop it and check that nothing in the file relied on it.

DatasetPartitioning only holds its six inputs today and has no Invoke. Task.Run needs a parameterless Invoke that returns Cancellable<PartitionedDataset>, so that class has to gain one. The real analysis pipeline belongs to issue 9. For now its Invoke throws NotImplementedException naming that issue, like the sibling runners fi and fr. The task returned here will therefore fault when partitioning starts until issue 9 is done. I note that as known scope, not as intended behaviour.

Edge cases are mostly about keeping semantics. The chain-link search still skips the first link before mapping, so ColorDiffers compares later links against firstColor only. ArrayModule.Find in the engine-event branch throws if nothing matches, and I keep it that way. Renaming must not swap the arguments of ActualStartColor and ActualFinishColor, which take the same shape of inputs: instant, colourer, forward actuals, activities. The same goes for NodePtrAtDataDate and NodePtrKeepingDate.

A test should first confirm the project builds. Beyond that, each colour mode should still give the same colour per activity as a reference run, with the default case using the gray closure. emptyPage should equal emptyAnnotationPage. Carrying a timeline node across periods should still find the same instant, partition and engine-event nodes, and still fall back to the progress node. A test that starts partitioning should expect the issue 9 NotImplementedException for now.